In the column filter dialog, pressing Cancel does not undo what I did. Checkboxes I ticked or unticked stay that way in the filter, and if I typed a fuzzy search the list stays narrowed to the matching items. Cancel should put every item's selection back to how it was when the dialog opened and show the full list again. OK should also leave the full item list in place, so the next open starts clean.

When the window opens, I copy FilterInfo.Items into _originalItems so fuzzy matching can narrow the list and RestoreOriginalItems can bring it back. The copy holds the item objects, not their state. Ticking a box in MultiSelectListBox changes IsSelected on those same objects, which FilterInfo also holds. CancelButton_Click only sets DialogResult to false and closes, so those changes probably reach the caller. If a fuzzy filter is active, the list also stays narrowed. The OK path saves UseFuzzyMatch and FuzzyMatchText but never restores the list either.

I considered deep-cloning the items at open. That would break the shared-object binding the list relies on. Keeping a parallel List<bool> _originalSelection, taken next to _originalItems, is simpler. On cancel I write each saved bool back by index, guarded by both counts, and then call RestoreOriginalItems. On OK I call RestoreOriginalItems after saving the fuzzy settings.

A test should tick and untick items, type a fuzzy term, and press Cancel. It should then assert that the selections match their initial values and that the full item set is back. A second test should press OK and assert the list is complete.